When image attributes are applied while drawing a picture, the temporary attribute object and the original image are never released, so GDI resources leak with repeated rendering. Separately, building brushes for a combined brush can fail when a child yields an empty brush array. Both should be fixed.

In the image path, the code draws the source image into adjustedImage through a graphics object using an ImageAttributes instance. It then reassigns image to adjustedImage. Once that happens, the original bitmap and the attributes object are unreachable but undisposed. These are GDI+ handles, so under heavy drawing they pile up until finalization. I dispose attributes and the old image right after the graphics block and before the reassignment, which is the last point where both are still in hand. I still need to confirm that the old image is owned by this method and not cached or shared elsewhere. If it is shared, disposing it here would break later draws.

In the combined-brush loop, CreateBrushArray's result is checked for null and then indexed at [0]. If a child returns an empty array, that index throws. Adding a length check skips such children just as null is skipped. The created counter then stays lower, so I should probably check how the trailing unused slots in brushes are handled afterward. A test should render a combined brush with a child that produces no brushes and confirm no exception.